The entity classes under the SystemTemplate.DataMapping namespace, such as SequenceCounterMapping, refer to the framework's System namespace by its short name. Those short references are fragile: once anything named System is reachable from the enclosing namespace chain, they stop pointing at the .NET root and the entity layer no longer builds. Every reference to the framework namespace in these classes should be written so that it always means the .NET root, whatever else is declared nearby. Behaviour must stay exactly the same, including XML reading and writing and the ORM registration.

SequenceCounterMapping has its using directives inside the namespace block, and it names framework types by short qualified names. This happens in the using directives for System, System.ComponentModel and System.Xml, in the System.Xml.XmlReader and System.Xml.XmlWriter parameters of the ReadFromXml and WriteToXml overrides, and in the System.Reflection.BindingFlags passed to GetField when the ORM field info for systemSignalRef is registered. C# resolves a name like System by searching outward through the enclosing namespaces before it reaches the global one. The directives sit inside torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping, so any type or namespace called System in that chain wins over the .NET root. That is probably what is coming, since AUTOSAR's system template has an element of that name. Once it exists, every one of these references breaks.

The fix I want is to anchor each reference with the global:: alias, so it always resolves from the root namespace. One alternative is to move the using directives outside the namespace block. That only fixes the directives. The fully qualified System.Xml and System.Reflection names in the method signatures and the OpenAccess registration block would still bind to the nearer System. Renaming whatever clashes is not in this file's control. global:: is already used elsewhere in the entity classes, for example in the base-class reference of HwAttributeLiteralDef, so it fits the existing conventions.

The sibling mapping classes in the same namespace need the same treatment. SenderRecRecordTypeMapping has the same directives and XML overrides, and it also spells out System.Collections.Generic.IList and List in its recordElementMappings field and its OpenAccessEnhanced accessors. Every spot that begins with a bare System. has to be anchored, including casts inside the enhanced getters, or the shadowing will show up there instead. Other namespaces, such as the new EcuResourceTemplate classes, still use plain using System. Whether they can be reached by the same shadowing needs a look, but they are under a different branch.

Nothing in the logic changes. The reflected field name "systemSignalRef", the "SystemSignalRef" registry name, the base-type and CreateInstance registration, and the read/write bodies all stay the same. A test should first check that the entity assembly compiles with a type named System present in an enclosing namespace. It should then confirm that the ORM registry still finds the systemSignalRef field, so GetField does not return null. Finally, a SequenceCounterMapping should round-trip through XML with the same output as before.